In the Renraro.Publication settings comparison, the local variables holding the parsed XML are named analysisCube1 and analysisCube2. The code compares publication settings, not analysis cubes, so the names mislead readers. Rename them to say what they hold. Behaviour must not change.

When both values are settings, the equality check parses each ToString result with XDocument.Parse. It strips every attribute named "input" with XDocumentUtility.RemoveAttributesByName and then requires String.Compare on the two serialized documents to return 0. The documents live in analysisCube1 and analysisCube2, names that are unclear here and say nothing about the publication XML they hold. I want names that describe the content, so I'm going with publicationXml1 and publicationXml2. The 1 and 2 suffixes still line up with the x and y arguments.

This is a pure rename inside one method. Parsing, attribute stripping, the comparison and the fallback to x.Equals(y) all stay exactly as they are, so nothing else needs to change. If there is a test, it only needs to confirm the existing behaviour still holds: settings that differ only in "input" attributes compare equal, and settings that differ anywhere else do not.